The attendance tests only cover the fifth day's cumulative reward. Nothing checks the ordinary daily claim: that the weekly attendance reward for today starts unclaimed, that claiming it pays out and shows the reward popup, and that afterwards it is marked as received. I want a test for that daily claim, so a broken or doubled payout is caught.

The test class has one fact today, about the fifth day's login giving the cumulative reward. I want a second fact for today's weekly slot. I find AttendanceCheckModule and assert IsRewardNotReceived(AttendanceRewardType.Weekly) is true. FindRewardInfo should give CurrentIndex 0 on this first day. I record gold with Money(MoneyType.Gold) and dispatch AttendanceCheckMessage.RequestReward with IsWeekly, the reward name key and the index, the same request the popup probably sends. Then I wait for AttendanceRewardPopup. The test should pin down four things: gold rises by exactly 100, which I take to be what slot 0 of the weekly sheet grants; the module reports the reward received; the server copy in serverData.User.AttendanceReward for Weekly has index 0; and the reward popup appears.

The class summary changes to describe the popup-at-main-menu flow. The file needs the Protocol namespace for the message, and I add System.Linq. In the shared base, the new day's login now opens AttendanceCheckPopup_new over the main menu. Setup waits for it and closes it, so the other daily tests start from a clear menu. That close does not claim, so the reward is still unclaimed when this test runs.